Clicking the send button on a CAN transmit row in the Realtime tab does not reliably send the message to the device. The click should transmit that row's ID and data bytes and show the "CAN Message sent" note. Users rely on this to test CAN traffic.

The focused-row handler invokes row_selection_changed_action and then asks Focused_Column() which column the user hit. That helper does not read the grid's focused column at all. It scans ffc.GetSelectedCells() for a cell on ffc.FocusedRowHandle and returns that cell's column, or null. When the mouse goes down on a button cell, the selected-cell set may not contain that cell yet, or it may hold a cell from another column on the same row. In the first case the handler returns early and nothing is sent. In the second it acts on the wrong column.

The fix is to take ffc.FocusedColumn directly and drop the helper, since it has no other purpose here. I keep the null check because the focused column can still be null. Separately, test_items should be cleared along with CAN.tool_tx_msgs when the rows are rebuilt, so that stale rows do not pile up.

The test should read the configuration back, fill in row 0, and press, release and click over the button cell. It should then check that the fading note mentions ID=123h and that the device received exactly one frame carrying ID 0x123.